The end-of-run score screen test currently checks only the total score. It never checks the ninja level label or the level progress bar. Those values could silently show the wrong level or the wrong fame fraction after a run ends, and the test would still pass. The test should cover them.

The test DeathWithNoContinueEndsTheRunAndFinishGame4BooksTheScore plays a run, dies with no continue, and then finds the CSScoreDetail. It asserts that the detail screen exists and that STTotal shows the score, then taps back to the menu. The player's fame is never set, so the level shown on the detail screen is whatever the default is. That makes it a poor fixture for checking the level display.

I'll set mPlayer.Fame to 302000 before StartAtMenu. The comment will say level 160 spans fame 301100 to 304700, so 302000 falls inside that level. Then I'll assert that STNinjaLve reads "160" and that the CSProgress under TrNinjaLevel reads "900/3600". That is the fame earned inside the level over the level's full span. A mid-level value is better than a boundary because it catches both an off-by-one in the level lookup and an absolute-versus-relative mistake in the bar. I still need to check whether the run itself adds fame before the screen appears. If it does, the expected text would shift.